The solution does not build. The shared vehicle module class, split across several partial files, declares some members more than once (for example `Veiculo`). Some controllers and services also hit ambiguous names such as `VeiModeloModulo`, `VeiPagamentoModel` and the `Requests...Proposta` request types. The build needs to compile cleanly again, with no change to how pricing and incidence calculations behave.

`VeiculoCompartilhadoModulo` is a partial class. This file opens with a block of state used by the calculations: `DPbValorVenda`, `Incidencia`, the private `DPbValorAuxiliar` (which returns `Incidencia ?? 0`), the proposal and negotiation ids, price, freight and insurance values, the private bases `BaseComissaoVendedor`, `BaseFinanceiro`, `PisCofins`, `PisCofinsUsados` and `DPvValorFixo`, and `Veiculo`, `Parametro` and `FormulaLinha`. `Veiculo` is also declared in the "Nota Entrada" partial, so the compiler reports a duplicate member. I'm removing the block here and the `Veiculo` copy there. That only works if every member still has exactly one declaration elsewhere on the class, which I still need to confirm. The retained declarations must keep the same semantics: `Incidencia` nullable and defaulting to null, and an unset `Incidencia` reading as 0 through `DPbValorAuxiliar`.

The `VeiModeloModulo` errors come from having both `MelveLin.Veiculo.Modulo` and `MelveLin.VeiculoCompartilhado.Modulo` imported. For these I'd rather add using aliases, or fully qualify the `Proposta` request types in the controller, than rename shared types that other code depends on. I'm also dropping the now-unneeded `AprovacaoPropostaModel` using. A test should check that the project compiles, and that an incidence-based line calculated with `Incidencia` unset still yields 0 for the auxiliary value.